Several public names in the general namespace are misspelled. The viewport-switching tool is called SetAvtiveViewPortTool, and the model explorer exposes GetElementFromNote and GetAlignmenttFromNote, though they read from tree nodes. The typos make the API hard to discover and search, and they spread into every caller and into the tests. I want these names spelled correctly across the codebase, with behaviour unchanged. Viewport switching and the retrieval of elements and alignments from the model tree must keep working exactly as before.

In this file, the helpers that collect elements for a level call ModelExplorer.Instance.GetElementFromNote(levelName). If any cached entry is null, they call it again after RefreshTree. The alignment helper calls GetAlignmenttFromNote. Several paths that work on a 2D model run the "vba run TwoView3D" and "VIEW ON 2" keyins and then call SetAvtiveViewPortTool.SetViewport(2). Some of them restore view 1 at the end with SetViewport(1). None of this logic is wrong. The only problem is the misspelled identifiers: "Avtive" should be "Active", "Note" should be "Node", and "Alignmentt" has a doubled t.

I am doing a straight rename instead of adding correctly spelled wrappers or aliases next to the old names. Aliases would leave two names for the same thing and keep the typos alive in the API. The tool class and the constructor call inside its static SetViewport get renamed together, while SetViewport and InstallTool keep their names. ModelExplorer's two methods are renamed where they are declared. Every call site changes with them: this file, the tree view code, the subgrade and redraw code, and the tests that call SetViewport and GetElementFromNode. Other files probably reference these names too, so I need to search the whole solution for the old spellings, including any VBA or key-in strings that might name the tool class. The compiler will catch any C# call site I miss.

There are no behavioural edge cases, because the method bodies, the null-entry refresh retry, and the viewport numbers all stay the same. The existing tests should keep passing under the new names. SetViewport(3) and then SetViewport(1) should still change the active view number. GetElementFromNode("slope") should still return the element ids 7, 20 and 21.